Our test suites post admin and member forms "as a browser would", but the logic for gathering the form's current fields lives in three separate copies: one in the admin tests, one in the second admin test class and one in the member tests. The copies have drifted. Some skip text areas, some ignore selects with no marked option, and they treat checkboxes and field types differently. The admin sign-in helper is also duplicated. I want one shared way to submit the current page's form with a few fields changed, and one shared admin sign-in, so every test posts forms the same way.

Today AdminTests has a private Submit(B, Path, Fields) that builds a Dictionary from the page. It takes only inputs that match type="text" or carry checked=, and a checked box with an empty value becomes "on". For selects it needs the exact form `<option selected="selected" value="…"`, so a select with no marked option, or one written another way, is dropped. It never reads text areas. AdminPart2Tests has its own Submit that handles text areas and falls back to a select's first option. MemberTests has FormFields, which skips hidden, submit, button and image inputs and trims a leading line break from text area content. Each class picks its own rules, so the same page can post different fields depending on which test file drives it.

The cause is simple: each test file grew its own helper. Browser already owns Page, Post and FieldName, and Post fills in hidden fields. Reading the visible state of Page is browser behaviour, so it belongs there. I am adding a Submit(Path, Changes) method on Browser and deleting all three helpers. Call sites change from Submit(B, path, …) to B.Submit(path, …). In MemberTests, B.Post(path, FormFields(B, …)) becomes B.Submit(path, …). I could instead make one test class's helper public and call it from the others, as I am doing for Admin(). But form reading does not depend on admin pages, and MemberTests would then depend on an admin test class for no reason.

The admin sign-in works the same way. AdminPart2Tests has a private Admin() that logs in on the front end, loads ValviNix_Login.aspx and posts the verify code. AdminTests.Admin() does the same through its SignIn helper, probably with the same password. I am making AdminTests.Admin public, adding a doc comment, and having AdminPart2Tests call AdminTests.Admin(). That keeps one definition of "signed in as the seeded admin" without moving SignIn and its verify-code scraping into Browser.

For the shared rules I am taking the MemberTests version as the base because it is the most complete. It skips inputs with no name, and skips hidden, submit, button and image inputs. It keeps radios and checkboxes only when checked and HTML-decodes values. Other changes on top of it: a checked checkbox with an empty value posts "on", as AdminTests does. Type matching allows an unquoted type. The select search is case-insensitive, and a select with no option at all is skipped instead of posting an empty pair. Changes replace a field in place when its name sits at an even index, otherwise they are appended, so an overridden field is not posted twice.

There are edge cases against the old AdminTests helper. An input with no type attribute, or a password box, used to be left out and is now posted with its shown value. A select with nothing marked now posts its first option. Text areas now come along. For the settings, bad-words, wealth, menu and quick-link pages this should only bring the posts closer to what a real browser sends, but it is worth checking that none of those pages has a text area or unmarked select whose new value changes the saved result.

The existing tests are the main check. The Setting copyright save, BadWords and Wealth round-trips, Menu and Quick modify flows, the event-log loop, the AdminPart2 board tests, and the UserModify password errors should all pass unchanged through B.Submit. A focused test on Browser.Submit would be good. It should cover an unchecked box being omitted, a checked empty-value box posting "on", a select with no marked option falling back to its first option, text area content being kept, and a Change overriding an existing field rather than duplicating it.